Checking whether a server response succeeded works differently from place to place in the app: this view model uses one success constant, the base service another, and the place screen a third. Every success check, including the profile picture upload and the profile save here, should compare against one shared response-code definition, so that "success" means the same thing everywhere.

Right now this view model treats a response as successful when it is non-null and its Code equals StatusHandler.Success. It does this in the profile picture upload callback and in saving the account profile. Elsewhere the app does the same job with ResponseCodes.Success or ResponseErrorCode.Success. Several names for one meaning invite drift, because one of them could change without the others. The place view model's warning case also uses a code under a different naming scheme. I will switch both checks to ResponseCode.OK from Welnonor.Core.Models.Response, which this file already imports. I will not keep StatusHandler around as an alias, since an alias would only keep the duplication alive.

The null guard and the warning alert on failure stay as they are. A null response still leads to an alert with no message text. After the switch, the Welnonor.Core.Enums and Welnonor.Core.Helpers usings probably serve nothing here, so I will drop them and rely on the compiler to confirm. The base service, the media service and the place view model need the same change; the login view model's new registration flow already compares against ResponseCode.OK. A test should build a response with ResponseCode.OK and check that it counts as success.